Across the proxy wrappers in UnityEngineProxy, every method that gets a native handle back stores the converted result in a throwaway local (`obj`, `returnValue`, `ret`, `returnGCHandle`) and then returns that local on the next line. The pattern is repeated dozens of times in several files and adds noise around the one thing a reader needs to check: which conversion each wrapper uses. I want these tail ends tightened so each wrapper returns the converted handle directly. Behaviour, exception handling, and the choice between the single-object and pinned-array conversions must stay exactly as they are.

Each wrapper in this class follows the same shape. It calls into the bridge and gets back a handle plus an exception handle. If an exception came back, it frees the retained handle through FreeRetainedGCHandledObject and throws. Otherwise it converts the handle with either GCHandledObjects.GCHandleToObject or GCHandleToPinnedArrayObject, puts the result in a local named `obj`, and returns that local. The local is never read again and never checked. It is an extra line between the conversion and the return. The other proxy files do the same thing with `returnValue`, `ret`, and `returnGCHandle`.

Nothing is broken here. The issue is readability. The property that matters in these wrappers is whether an array-valued result goes through the pinned-array conversion and a single object goes through the plain one. The comments already call this out, for example for LoadAll, the command buffers, mesh triangles and indices, and the Material array getters. Folding the conversion into the return statement puts the conversion call on the same line as the return, so the split is easier to scan. Most of these wrappers are probably produced in bulk, so the same collapse should be applied everywhere, not only in a few methods.

I am deliberately not adding a shared helper that takes a flag and picks the conversion. That would hide the choice behind a parameter, and the existing comments explain the choice right at the call site. I also won't merge the exception-check blocks. The variable names differ between files, and that refactor goes beyond the goal. Keeping it to a one-for-one replacement of two statements with a single `return` makes the edit easy to verify by eye.

For edge cases, I have to make sure each method keeps the exact conversion it used before. Swapping GCHandleToObject for GCHandleToPinnedArrayObject would change the kind of result, as the comment on the synchronous sub-asset load warns. The asynchronous load returns a single request object and must stay on GCHandleToObject. The sweep test returns an array and must stay on the pinned-array call. The exception path, where the retained handle is freed before throwing, stays untouched. So does the existing behaviour of not freeing the returned handle after conversion. The `unsafe` wrappers with `fixed` blocks keep the return inside the block, so whatever those blocks pin remains pinned through the conversion. Evaluation order does not change, because the local was assigned and returned immediately with nothing in between.

The same rewrite goes into the sibling proxy files: the LineRenderer, LightProbes, GUITexture, and Light getters, the raycast and sweep wrappers, and the remaining wrappers that use `returnGCHandle`. Further files probably need the same treatment. A search for the assign-then-return pattern around GCHandledObjects calls will show whether any are left. I should keep the explanatory comments above each return, since they still describe the conversion correctly.

Because this should compile to essentially the same code, a test mainly guards against a slip in the conversion choice. Good checks would be that LoadAll and Resources.LoadAll return arrays, that GetComponent and Transform GetChild return single objects, and that the async sub-asset load returns a request object and not an array. A failing native call should still throw the bridged exception. A build plus the existing proxy tests, if there are any, should be enough.